The Revoke EPCS and Enable EPCS confirmation panels build their HTML by pasting the provider's first and last name, email address and DEA number straight into table cells. A value containing characters such as &, <, > or quotes is then read as markup by the browser. It can show the wrong text or break the panel's layout. For example, an email like "ann&bo@clinic.test" does not come through as typed. Both panels should show these four values exactly as entered, whatever characters they contain, so staff can trust what they are confirming.

Two methods build the confirmation table with a StringBuilder. For both revoke and enable, each detail row is one sb.Append call that concatenates a fixed HTML fragment with raw values and then closes the cell with "</td>". The values are TargetProvider.Person.FirstName and LastName, Email, and DEANumber. Nothing transforms them on the way in. The revoke block even has a comment saying these values are concatenated without encoding. So the text the provider record holds is interpreted by the embedded browser as HTML rather than shown as text.

The cause is simply that user data and markup are mixed in one string without escaping. An ampersand followed by letters can be taken as an entity. A less-than sign can open a tag. A quote could matter if a value ever moved into an attribute. Names with apostrophes, such as O'Brien, and emails with ampersand signs are realistic here, so this is a correctness problem on ordinary data, not just a theoretical one.

The fix I want is to wrap each of the eight interpolated values in WebUtility.HtmlEncode at the point of concatenation. I'm choosing this over HttpUtility.HtmlEncode because WebUtility lives in System.Net and does not pull in a System.Web dependency, which a WinForms host with an embedded browser probably lacks. I also considered filling the cells through the DOM with innerText from script, or restructuring the whole builder. That is a much larger change for two small panels that are otherwise plain string building, and it would alter how GetHTML returns its result. Encoding at the concatenation keeps every fragment and the table structure identical. I'll encode first and last name separately so the literal space between them stays a plain space. I still need to confirm that System.Net is imported in this file.

On edge cases: HtmlEncode returns null for a null input, and concatenating null yields an empty string, so a missing name part renders the same as today. Apostrophes become a numeric entity, which displays correctly inside a td. The one risk is double encoding if any of these values already arrive escaped from upstream. I should check where Email and DEANumber are populated before assuming they are raw. The empty-email case in the revoke control returns a separate "Provider Email required" message before this table is built, so that path is unaffected. The stale comment in the revoke block also has to be reworded to say the values are encoded, or it will mislead the next reader.

Both the revoke and enable builders need the identical treatment. Fixing only one would leave the panels behaving differently for the same provider. I don't plan to touch the surrounding rows, the spacer row or the closing markup.

For tests, the existing revoke dialog test already constructs controls and runs cyviRix.ePrescribeRevokeEPCS.GetHTML() through the browser. I'll add a case that builds a ControlePrescribeRevokeEPCS with the email "ann&bo@clinic.test" and asserts the output contains ">ann&amp;bo@clinic.test</td>". That pins both that the value is encoded and that it sits directly in the cell. The existing no-email assertion should keep passing unchanged. A matching check for the enable control, and perhaps one with a less-than sign in a name, would be worth adding if that control has a similar harness.